After a box-selection delete in build mode, the buildings that survive keep their old on-map identities. Their visuals are still named by the row numbers they had before the delete, so those names no longer match the shifted rows in Mainload.BuildInto_m. If I then box-select again in the same session and delete or Alt-click move, the action can hit the wrong building. After a delete, the map should reflect the current rows straight away, so a follow-up selection, delete or move works on the building the player actually boxed, with no need to leave and re-enter build mode.

The delete handler goes through the selected rows highest-first, skips any that are lived in or in use, and counts ok and skip. Afterwards it clears 框选选中, because the remaining keys now point at shifted row numbers. It does nothing about the map, though. The visuals under BuildShow keep their old row-number names, which is why the current test expects "0" and "5" to be left after four rows go. The box-select code probably resolves buildings through those names, so the next selection maps to stale rows and a second delete or move lands on the wrong entry.

I could rename the surviving children by hand after the delete. That would duplicate the drawing logic, and it could drift from how the scene builds its visuals. The simpler route is to set Mainload.isUpdateScene = true whenever ok > 0, so the game redraws the map and every visual is named by its current row again. When nothing was deleted the rows have not shifted, so there is no point forcing a redraw. I'll extend the comment next to the selection clear to say the map is redrawn as well. The redraw probably happens on a later frame, so the test has to wait two frames after pressing Delete.

The test should cover a whole follow-up sequence in one session. A right drag first moves the map clear of the toolbar. Then I box rows 1, 4 and 0; row 0 is the lived-in 正房 101, so it is kept. I expect 101/103/104/106 to remain, BuildShow children named "0" through "3", the updated CGNum, and the "已拆 2 座，跳过 1 座" hint. Next I box row 1 and delete it with the button, which should remove 103. Boxing row 1 again now selects 104. An Alt-click moving it should write "8|14" into its row and put its visual at that grid cell.